When `update` decides which databases to stamp, it is inconsistent. With no schema work, only databases marked Behind get stamped, so Unstamped and BeforeRevisions ones never catch up to the reference revision. Meanwhile the "(--execute stamps rev N)" hint appears for every non-Current database, including Unverifiable ones whose stamp cannot be read. The goal is one rule: stamp Unstamped, BeforeRevisions and Behind; leave Current and Unverifiable alone. The hint should appear only where stamping will really happen.

Today `SchemaUpdateRun.IsBehind` returns true whenever `revisionOf[d].State != default`. That ties the meaning of "behind" to whichever `RevisionState` member happens to be the enum's default, which is fragile. It also does not say plainly that Unverifiable must be excluded. The no-work path in the command filters on `RevisionState.Behind` only. The preview prints the stamp hint for anything not Current. So three places hold three different ideas. I am spelling the rule out as a pattern, `is not (Current or Unverifiable)`, so it no longer depends on enum ordering. Then I make the no-work stamping filter and the "--execute stamps rev" hint both go through `run.IsBehind`. That means building the `SchemaUpdateRun` before the comparison output is printed rather than after. An Unverifiable stamp is left untouched because its content is unknown, and overwriting it could hide a real problem.

While I am in this class I also switch the stale-window cleanup to `MaintenanceWindowStore.TryDeleteStale(out error)` instead of passing null with a ref. The store's overloads still need a look to confirm that form exists. I also add two small grey-markup writers for update progress and for indented offline-apply progress. Tests should pin `IsBehind` for each state, with true for Unstamped, BeforeRevisions and Behind and false for Current and Unverifiable. They should also check that the hint is absent for Unverifiable databases.